Two transition bugs need fixing. Protip text shown during a fade-out wraps every seven words, but every line after the first begins with a stray leading space. Also, ending level 3 slows every outgoing transition, when it should slow only the fade-out that leaves the floor. Menu and other screens fade at normal speed.

The protip wrapper in TransitionControl walks each split paragraph character by character. At each space it appends the substring from wordmark through that space to wordwise and bumps wordcount. When wordcount reaches 7 it pushes wordwise into finalProtip and clears it. The trouble is that wordmark is then set to j, the space itself. The next word's substring therefore starts with that space. Inside a line this doubles the separator, and at a wrap the new line opens with a space. Setting wordmark to j + 1 starts each word after the space, so words end up one space apart and each line ends with exactly one space. The newline branch probably needs a look for the same off-by-one.

The speed override checks only endingLevel == 3 and a non-empty transitionAction. So once the last floor sets the ending, leaving the congrats scene or a menu also crawls at 0.15 per second. I can limit it to loadedLevelName == "game" and keep the rule in one place rather than clearing endingLevel elsewhere. The test should set the Superbomb tip and endingLevel 3, fade to "menu" from a non-game scene, and check two things. The alpha should be mid-range after ten frames, and the GUI texts should hold the exact wrapped lines, each without a leading space.